The EFT services connection pool hands a free pooled connection to any caller with the same host, port and admin username, even when that caller gives a different or wrong password. The pool's health-monitoring thread also keeps the process alive after work is done. Pool reuse should require the same password, so a wrong password fails the way it would on a fresh connect. The health thread should not hold up process exit. The tests should also cover several behaviours that nothing checks today: looking up a site by index or by name, clearing and setting forced password change, and template connection protocols.

The pool in ConnectionManager searches ConnectionPool for an unused connection whose connectioninfo Host, Port and AdminUsername match the request. The password is never stored on connectioninfo and never compared. A caller who first opens and releases a good admin/admin connection, then asks for admin with "wrong" on the same port, gets that pooled connection back, and no error is raised. That is wrong, because the outcome should not depend on what happens to be sitting in the pool. The fix is to record AdminPassword on connectioninfo wherever a new connection is built. There are two such places, the first-connection branch and the no-match branch. The reuse predicate then also requires AdminPassword to be equal. I prefer this to reconnecting on every reuse, because reconnecting would throw away the point of the pool. Matching one more field keeps reuse for the normal case and sends a mismatch down the existing path that makes a new connection, where IServer.Connect rejects the bad password.

The health thread is a foreground thread that loops forever. So a test run or a host process that uses the pool cannot exit cleanly. Setting IsBackground = true is needed in both places where HealthThread is created and started. There is a catch. The loop only calls checkHealth when Thread.CurrentThread.ThreadState equals Running. A background thread reports the Background flag in ThreadState, so the equality would never hold and health checks would quietly stop. I need to mask out Background before I compare, and not leave the equality as it is.

In the test file, the pool test reaches the private static HealthThread field through reflection and asserts that it is a background thread. The field is not public, so reflection is the only way a test can check it without widening visibility. After the existing wrong-port case, I open and release a correct pooled connection, point the other instance back at port 1100 with AdminPassword "wrong", and expect Open to throw. Without the password match, that assertion is exactly the one that would pass through reuse.

I also want to pin down that credentials passed straight to Connect are the ones used, and not the configured defaults. PoolUser only exposes Open() today. I add overloads that forward to Connect(user, password) and Connect(host, port, user, password), and assert that an "intruder" login fails through both. A real admin/admin login through the two-argument form succeeds, and I close that connection afterwards so it does not linger in the pool.

The remaining additions close gaps in coverage. Password validation goes through new Site(1) and through new Site("NoSuchSite"): the first should accept the changed password and the unknown name should reject it. For forced password change I check the server's own view through a separate SFTPCOMINTERFACELib.CIServerClass connection. Turning it off should give MustChangePassword false, and turning it on should give true, so the setter is seen to do both directions and not only set the flag. For templates I enable FTP and WTC before saving. After reload those two should be true and HTTP and SFTP false, which shows the protocol flags round-trip independently.

Edge cases to keep in mind: the ThreadState masking must not hide other states such as suspended or stopping, which is why I clear only the Background bit. The direct COM connection in the user test uses the same host and port as the rest of the suite, so it probably depends on the test server already running. The sibling test files move alongside this, but they cover separate features and do not affect these assertions.